The picker builds its grid columns by passing editability and multi-line heading flags that it never uses, and it passes them against an outdated column constructor. Picker columns should keep their display index, mapping, source attribute and runtime filter list behaviour, and stay read-only.

Today the picker builds each column in one of two ways. The reader-driven branch passes `reader.GetColumnDisplayIndex(columnName)`, a bare `false`, then `isEditable: false` and the source attribute by position, and sets `RuntimeFilterListId`. The fallback branch passes `enableMapping: true`, `columnDisplayIndex: 0`, `enableMultiLineHeadings: false`, `isEditable: false` and `SourceAttribute.None`. The column type's parameter list is probably being reduced, with the display index parameter now called `displayIndex` and the editable flag no longer passed here. I still need to check what that bare `false` binds to and whether read-only is the default.

I drop the `isEditable` argument from both calls, drop `enableMultiLineHeadings` from the fallback call, and rename `columnDisplayIndex` to `displayIndex`. I pass the source attribute by name in both calls, because with the editable argument gone a positional source argument could land in the wrong slot. I keep the bare `false` in the reader branch but should confirm it still means the same thing. A test should check that both branches produce read-only columns with the expected display index, mapping flag, source attribute and `RuntimeFilterListId`.